The masked cell's draw routine leaks graphics resources. Every repaint creates a solid brush that is never released. It also changes the alignment settings on the shared generic default string format, which can alter how text is drawn elsewhere. Painting should leave no undisposed objects behind and should not change any shared state, so long editing sessions stay stable.

In OnDraw the code takes DrawingStringFormat.GenericDefault and sets its Alignment to Near and its LineAlignment to Center. It then passes a freshly constructed DrawingSolidBrush directly into DrawString and never disposes it. If GenericDefault follows the usual GDI+ pattern, the property hands back a shared instance. Mutating it would leak these alignment settings into other callers of that default, and that is probably worth confirming. The brush wraps a native handle, and a new one is created on every repaint, so handles pile up until finalization.

I'll copy the generic default into a new DrawingStringFormat, set the alignment on the copy, and dispose the copy after drawing. I'll wrap the brush in a using block. A cached brush is another option, but TextColor varies per style, so a short-lived brush is simpler. The masked text, font, rectangle and clearing of CellTipText stay as they are. A test should check that GenericDefault's alignment is unchanged after a cell is drawn, and that the rendered output still matches.